The report point definitions preview item is tagged with a method item type that no longer fits how the evaluation method editor categorises items. It should carry the report point type, so that code keyed on the item's type treats it correctly and consistently.

The constructor of ReportPointDefinitionsPreviewViewModel passes MethodItemType.ReportPointDefinitions to the base class. The base also receives a display name made of NameConstant plus the count of used rows and the callback. The type value is the odd one out. It probably no longer matches the enum member that the rest of the editor uses for report points, perhaps because the enum was consolidated. I will switch it to MethodItemType.ReportPoint and leave the name computation and the null handling of model untouched. The alternative, keeping a separate ReportPointDefinitions member alive just for this view model, would split one concept across two values.

Still to check: every switch, dictionary or comparison on MethodItemType that referenced the old member, including the callback implementation. If the old member is being removed from the enum, all of those need updating. A test should construct this view model and assert that its item type is ReportPoint and that the name still shows the count of used definitions.